When more than one SimpleBox is active, every box's per-frame vertical offset is applied relative to the position of whichever box started last. The boxes jump onto that one spot. Each box should move only relative to its own starting position, so several boxes can coexist.

Right now Start writes the box's localPosition into the static originalPos. The per-frame offset code then sets myTransform.localPosition to originalPos plus a Vector2 carrying yOffSet. Because originalPos is shared by every SimpleBox, the last box to run Start wins. Every other box is repositioned around that box's origin. The existing doc comment even admits this. Assigning a Vector2 to localPosition also drops z to zero, so any depth a box had is lost.

I'll keep a private per-instance Vector3 startPos, set in Start alongside originalPos, and compute the position as startPos plus a Vector3 with only y offset. I'm leaving the static field in place rather than making it non-static, because other code may still read SimpleBox.originalPos and that needs a look. I'll update its comment to say the offset no longer depends on it. A test should start two boxes at different positions and check that each oscillates around its own start, with z preserved.